In a status check, adding an Inspection row whose Inspection Type and Inspection Result match an existing row only warns "Found existing Inspection Type and Inspection Result check" and still keeps the row. The same happens for Review rows. A saved check can therefore hold duplicate rows. A duplicate should be rejected, not merely flagged, so that each type/result pair appears only once.

The duplicate checks for gCheckTypeInspection and gCheckTypeReview already find the clash. They build a Result with code 21 and point it at the gcInspectionType or gcReviewType field. The severity is ResultSeverity.Warning, though, and the comment on it admits that callers looking only at IsSuccess cannot tell a duplicate from a clean pass. So the save path probably treats the warning as success and keeps the row. I could make each caller inspect severity or the code 21. Raising the severity to Error at the two places where the Result is built is simpler, and every IsSuccess caller then drops the duplicate without further edits. The code and message stay as they are, so anything that matches on them still works. I also need to reword the comment. It is still worth checking whether any caller depends on the duplicate passing as a warning.

The test should cover both grids. For inspection, I add FRM/PASS, then in one command add FRM/pass and FRM/FAIL. The message must appear, which shows the match ignores case. After saving there should be 2 rows, one of them FRM/FAIL, so the batch keeps its valid row. For review, I reopen saved check 2, add a duplicate PLAN/OK, close, and assert the grid still has 1 row.